The Clean Financial Year screen cannot be relied on to open: building the form can fail while it loads its window icon from the form's resources, so users cannot reach it at all. It should open normally, even if that means showing the default window icon.

InitializeComponent creates a ComponentResourceManager for typeof(CleanFinancialYear), and the only thing it uses it for is to set this.Icon from "$this.Icon". So the icon lookup is the only thing tying this form to its resource data. If that lookup fails, probably because the resource is missing or the icon can't be decoded in the runtime we use, the exception escapes the constructor and the whole screen is lost over a cosmetic detail. Repairing or re-embedding the icon would keep this fragile. Wrapping the call in a try/catch would hide the failure inside generated designer code. Dropping both the resource manager and the icon assignment is simpler: the form just uses the default icon.

FinancialYearMaster has exactly the same pattern, so I'll make the same change there. Any leftover icon entry in the forms' resource files still needs a look, since nothing will read it any more. A test should create and show CleanFinancialYear and FinancialYearMaster and check that neither throws.